The max-score balloon celebration fires when a player's score is only close to the level maximum. For example, 450 against a maximum of 452 shows "100% of Max" and also gets the balloon. The balloon and its sound should appear only when the score actually reaches the maximum, while the rounded percentage text stays as it is.

In goalArea, after the count-up loop, the balloon, `audioClip[2]` and `audio.Play()` are gated on `percentage >= 100f`. That `percentage` is probably the rounded value behind `percentText`, since a near miss reads as "100% of Max". So a score just under `maxScore` can pass the check. I could change the display rounding instead, but showing a rounded 100% is reasonable. The real bug is that the reward decision reads the display value. I'll compare `totalScore / maxScore >= 1f` directly and leave the text alone. I still need to check the types of `totalScore` and `maxScore` so the division isn't accidentally integer-based, and consider a zero `maxScore`.

The existing LevelTests case uses `maxScore` 900 with a score of 450, which never came near the boundary. I'll change it to 452. The test should then pin down four things: the text still reads "100% of Max", the balloon stays inactive, the stored score is 450, and the "new record" clip still plays.